The loop that strips unique indexes duplicating alternate keys uses cryptic names like `skeys`, `indexes`, `skey` and `sindex`, so it is hard to tell what it compares. Rename these so the code reads clearly, with no change in behaviour, matching other naming clean-ups across the storage layer.

The code collects every non-primary key of an entity type and every unique index. For each pair it checks whether the index's property names match the key's property names in the same order, and if so it removes the index. The logic is fine. The trouble is the names: `skeys` and `sindex` hint at "secondary" or "surrogate" without saying so, and `indexes` hides that only unique ones are kept. I'll rename them to `alternateKeys`/`alternateKey` and `uniqueIndexes`/`uniqueIndex`, which match EF Core's terms and the `AK_` naming used for non-primary keys elsewhere.

I'll keep this a pure rename. I won't restructure the loop, for example by looking up indexes by property list or breaking out after a removal. The filters, the `SequenceEqual` comparison and the calls to `RemoveIndex` stay as they are. Because the arrays are materialized before the loop, removing an index while iterating is safe, and that stays true. Existing model-building tests should pass unchanged. At most, a test could confirm that a unique index matching an alternate key is still dropped.